The compiler error tests check only the missing-class and type-mismatch cases. Two more semantic failures need coverage: a method whose return type is an undefined class, and field access on names that are not fields. Their exact reported messages, positions and phase must stay stable.

ErrorsAreReportedAndNoClassIsWritten is a theory over source text, expected message and expected status. Today its cases cover only a program with no Main class and an int initialised with true. Two other semantic paths have no coverage here. One is a return inside a method declared to return an unknown class Foo, which should report "expected: 'unknown' found: 'int'" at line 3, column 20. The other is field access through a local int and through this to a method name. That second case should produce two "Field not defined" entries, the first for 'a.x' at line 4, column 43 and the second for 'this.g' on the next line, indented by two spaces.

Adding InlineData rows is enough. The existing body already checks the message, the status and that no class file is written. Both cases should stop at "semantics checking". A related runtime test asserts that the field message follows "Finished Compiling - no errors." in call output, so how these messages are formatted probably still needs a look.